The overload dispatchers that route an apply-imports or with-param call to a template body call a separate private helper for each case. Several of these helpers seem to be near-identical copies of one template: cases 0, 1 and 7; cases 3, 4, 9 and 10; and cases 5 and 11. Because of this, any fix to number-format or chart number-format output has to be made in several places, and the copies can drift apart. Each group should go through one shared body. The generated spreadsheet XML must stay exactly as it is, for both the numeric and the string parameter variants.

The two switch blocks in this file do the same work for two parameter kinds. In the first, the last argument is built with DoubleToAtomicValue from parameterValue. In the second, it is built with StringToAtomicValue from an empty string. Each case wraps the context runtime and node, fills one or more XmlQueryItemSequence slots with empty strings where the template takes them, and then calls a helper. Right now those helpers are ju, jv, hw, kf, kg, kh, ki, ii, ij and iy. Case by case, the argument lists show which ones share a shape. Cases 0, 1 and 7 pass one leading sequence and then the parameter. Cases 3, 4, 9 and 10 pass the first sequence, emptyText, a third sequence and the parameter. Cases 5 and 11 pass only the parameter. Case 2 has its own five-argument shape.

The cause is that every mode of a template ended up with its own copy of the body, even where the bodies probably do the same thing. I want each of these groups to call one method. Cases 0, 1 and 7 will call hv. Case 2 will call ih in place of kf. The six-argument group will call WriteNumberFormat. The parameter-only group will call WriteChartNumberFormat. I keep every argument exactly as it is now, including the sequence reuse and emptyText. That way the only difference is which body runs. The shared helpers must accept the same parameter order and types that the old ones did. The first dispatcher passes a double-backed sequence and the second passes a string-backed one, so the last parameter has to stay typed as an item sequence and not as a double.

I also considered merging the two dispatchers, since they differ only in how the final sequence is built. That is a bigger restructuring, and it would change the entry points that other code uses. Redirecting the call targets keeps the dispatch logic and the case numbering untouched. Cases 6 and 8 and the default branch do not get new targets here, because I have no evidence their bodies duplicate anything. They should keep calling what they call today.

Before I remove anything, I need to confirm that the retired helpers really are equivalent to their replacements. If kg or kh contains a mode-specific branch that ii lacks, folding them together would change the output for that case. I also need to check the other call sites. Another dispatcher uses hw, ii, ij and iy for cases 7, 9, 10 and 11, and it needs the same redirection. Otherwise the old helpers cannot be deleted, and the two paths would diverge again. That dispatcher passes a literal "" where this file passes emptyText, so the shared signature has to accept both.

Edge cases are mostly about argument shape. hv is now called from case 0 through ju's path, which receives a string sequence first and then the parameter sequence. It must not assume a node sequence in the first position unless the other dispatcher's use, with firstNodes, is compatible too. That needs a look at hv's declared parameter type. For WriteChartNumberFormat, the only input is the parameter, so either an empty string or a numeric value must produce the same output the old ki and iy produced.

A test should run each case index through both dispatchers, with a numeric parameter and with the string variant. It should compare the emitted XML byte for byte against the current output. The number-format cases are the ones to focus on, since those are where the most copies collapse into one.